ValidateCode accepts a security code generated for a different result when the two results differ only in the first digit of the number. Such codes should be rejected with the usual invalid-code error, so that each code matches only its own result.

After decryption, the given code and the expected code are each cut with Substring(12) whenever they are longer than 11 characters, and only those tails are compared. The guard allows cutting from index 11, but the cut starts one position later. The character at index 11 is therefore never compared, and the new test suggests that this is the first digit of the number. Both calls should cut at 11, so the guard and the offset agree. The same one-off cut appears again in the fallback branch, which recomputes validationCode after XOREncrypt, so I must change it there as well. Otherwise the two paths compare different parts of the codes.

Edge case: a decrypted string of exactly 12 characters now keeps a single character instead of becoming empty. An empty-versus-empty comparison no longer passes by accident at that length. A test should check that codes for "Ann Lee" with 70431 and 80431 fail to validate. The existing tests should probably still pass unchanged.